Each test class in ScatterNote.Tests builds MobileCore's dependency container on its own, copying the same lines: BootStrapper setup plus bindings for auth and router. The copies have already drifted. Some use a fake app-name service and others the app's real one. BoardTests also repeats DataTests' data-store setup word for word. I want one place that sets up the container the way the app does, and one shared data-store setup for the data and board tests. Then a change to startup only has to be made once, and the tests run against the same names the app uses.

Today LoginTests and MobileCoreDroidTests call BootStrapper.Initialize with Fakes.AppNames, a hand-written IAppNameService that returns "ScatterNote" and placeholder terms and privacy strings. DataTests and BoardTests initialise with the app's own AppNameService. BoardTests then rebinds errors, router, unpaid subscription, the Firestore repository and the data store, and it clears and initialises SQL and deletes firestore.json, all the same way DataTests does. The setups can differ silently, and the fake names are not what the app shows.

I'll replace the AppNames class in Fakes with a static Container(auth, router) method. It initialises BootStrapper with the real AppNameService and binds the given IAuthService and IRouter. Taking auth and router as parameters lets LoginTests keep its recording router, and lets the store tests pass the MemAuthService that the data store also uses. For the data side, an abstract StoreTests base holding protected auth, errors, sql, firestore and store is cleaner than another static helper, because BoardTests needs those fields directly. DataTests and BoardTests then inherit from it. The base constructor runs before the subclass constructor, so BoardTests can add its notebook straight away. Fakes now needs usings for the container, helpers and ScatterNote.Core.Services. While in the file I'll fold the second namespace block for TestDevice into the first, and shorten its fully qualified Path and ModuleInitializer names to plain usings.

Order is a subtle point: Container has to run before the extra bindings, because Initialize probably resets the container. The existing data, login, board and Droid tests already cover this, and they should pass unchanged. Any test that relied on the fake terms or privacy strings still needs checking.